When writing a language's guid to the directory entry fails, the error is swallowed: the entry stays open, the caller gets no failure, and the installed-languages list does not change. Failures should reach the caller, and the list should drop a language only after it is really uninstalled.

Today, when `de.CommitChanges()` throws, the catch block only sets `bGuidExists = False`. That stops the removal branch further down from running, but the function then carries on as if nothing went wrong. `de` is never closed on that path, and the caller cannot tell a failed write from a good one. Separately, `btnUninstallAll_Click` calls `RemoveLanguage` and ignores its result, and it never updates `lstInstalledLanguages`.

I want the catch to close `de` and return False at once. That is clearer than setting a flag and hoping the later code skips the right steps. The same handling is going into the admin-entry code in Form1, so the two stay alike. In the click handler I remove the selected language from `lstInstalledLanguages.Items` only when `RemoveLanguage` returns True. I still need to confirm how `RemoveLanguage`'s result relates to this routine's False return. I should also check that the list is filled in a way that lets `Items.Remove` take `SelectedValue`.

A test should force the commit to fail and check three things: False comes back, the entry is closed, and the list is unchanged. A successful uninstall should remove the item.